Several places in the heart-rate zone code carry casts that do nothing, such as casting a value to the type it already has or will be converted to anyway. They add noise and likely trigger redundant-cast warnings. Remove them without changing any computed zone boundaries or recap values.

In the zone threshold helper, both the anaerobic-threshold path and FromMax multiply the input by each range factor as decimals and floor the result. The input is cast explicitly to decimal, but the range factor is already cast. In C#, multiplying an int by a decimal promotes the int to decimal implicitly, so the outer cast is redundant. FromMax takes an int, so the cast adds nothing there. anaerobicThreshold is probably int as well; a double would not compile against a decimal operand. The arithmetic stays in decimal either way. That matters because the comment says decimal keeps products such as 170 * 1.1 exact before Floor, which double might not.

The recap view model has a similar int cast on maxBeatsPerMinute inside Math.Min. I still need to confirm that field is already int, so that the same overload is chosen. A test should pin the thresholds FromMax and the anaerobic-threshold path produce, including the case where 170 * 1.1 must floor to 187.